The Load screen of a new start lists saves in whatever order the file system happens to return the files. So the auto-save does not reliably come first, and numbered saves can appear out of ID order, which varies by platform. The list should always begin with the auto-save, unnumbered, followed by the saves in ascending ID order, the same on every device.

When IOManager builds the load list, it takes the entries straight from DirectoryInfo.GetFileSystemInfos on the SaveGames folder and walks them in that order. .NET makes no promise about that order, so the list depends on the platform and the file system. Save files are named SaveFile plus the ID, so ordering by file name is enough. I sort the array with string.CompareOrdinal on Name right after fetching it, before anything reads it. Ordinal comparison avoids culture-dependent collation. "SaveFile0.xml" sorts ahead of the timestamp-style IDs because '0' comes before any other leading digit. IDs of the same length then sort the same as their numeric value. I would rather fix the order at this one source than sort later in the UI code that draws the labels.

The test should build a SaveGames folder with SaveFile0.xml named as the auto-save and four saves whose IDs share a prefix and length, then open Load from Main on Android. The default view shows the last four entries, "1: A" through "4: D". After scrolling up, "-- AUTO-SAVE --" should head the list without a number, followed by "1: A" to "3: C". I read the labels from Player.DrawList, and the test clears persistentDataPath and deletes the temp folder when it finishes.